The gift selection item shows the reward count through the common item head, but the count is forced to an int on the way in. Large reward quantities can come out wrong. The head should show the reward's count exactly as the reward node gives it.

In UIGiftSelectItemComponent, the head bar is built with UICommonItemHeadComponent.CreateItemGameObject and filled with SetData, passing the item type, ItemID, true, -1, and rewardNode.ItemCount cast to int. The explicit cast suggests ItemCount is probably a wider or unsigned type. A narrowing cast silently wraps or truncates any value outside the int range, so the head can show a wrong or negative number for big rewards. Smaller counts are unaffected.

The simplest fix is to drop the cast and pass ItemCount straight through, letting SetData's own count parameter take it. I still need to check that SetData has a parameter or overload matching ItemCount's type. If it doesn't, removing the cast won't compile, and the fix would have to go into SetData rather than here. No other file is part of this, so the fix only works if the parameter type already fits. A test should feed a count beyond int's maximum and check that the head shows it unchanged. It should also check that an ordinary small count still displays the same as before.